The window-type enumeration is being renamed across the project, and the window status values it pairs with are changing too. This file still loops over a connection's child windows using the old enum's end marker, and its connection-close check still tests for the old "closed" status. It needs to follow the new names so it builds and behaves as before: updating title bars, closing or disconnecting child windows, and showing requested windows on connect must cover all three windows. The connection must still close only once all three of its windows are closed.

Every loop over a connection's child windows runs while `i < (int)(WindowType.end)`. That covers title-bar updates, force-close versus disconnect in both disconnect paths, and showing windows marked `DisplayRequired` after the three child windows are created. Elsewhere the enum is becoming `WindowKind`, with members `Tx`, `RxAscii`, `RxBinary` and a trailing `Void`. So `WindowType.end` goes away, and every one of these loops has to change.

I could write `(int)WindowKind.Void` in each loop. It would read badly, though: `Void` means "no window", not "how many windows". `ChildWindow` is getting `WindowNum`, defined as `(int)WindowKind.Void`, next to `TxIndex`, `RxAscIndex` and `RxBinIndex`. I'll bound every loop with `ChildWindow.WindowNum`, so the count has one name and one definition. The value is the same as today as long as `Void` follows the three real kinds. The `m_ChildWindow[index, i]` and `Global.IsWindowShown[index, i]` arrays are indexed the same way, so the loops still reach each child window exactly once.

The close check compares slots 0, 1 and 2 against `WindowStatus.NowClosed` and returns early if any slot differs. After this change it compares against `WindowStatus.NotDisplayed`. My reading is that a closed child window now ends up in the `NotDisplayed` state, and `NowClosed` probably no longer exists. I still need to check the child window's close handler. If it sets some other status, this check will never pass and the connection will never be released. Other spots that test for a closed window probably need the same update.

The indices 0, 1 and 2 stay hard-coded in this check. They match the new `*Index` constants, so this is only a matter of style. There is also a subtle case: a window that is still `DisplayRequired`, because it was never shown, also blocks the close. That is how the check already behaves.

A test should confirm that `WindowNum` equals three, and that disconnect with and without force-close reaches all three windows. It should also confirm that closing one or two windows keeps the connection, that closing all three triggers the connection-close path, and that only windows marked `DisplayRequired` are shown when a connection opens.